When this designer test fails partway through, its cleanup skips reverting the stored default outcome-scenario test form. The designer's saved changes then remain and can break later tests. The form should be restored in the finally block whether or not the test body succeeded.

Right now `formSurface` is read back only at the end of the try block. If any earlier step throws, it stays null, the `if (formSurface != null)` check in the finally block fails, and the revert of the properties changed in the form designer never runs. So a single failure leaves the stored form for `DEFAULT_OUTCOME_SCENARIO_TEST_FORM_ID` altered, which probably spreads the failure to other tests.

My fix is to load the surface inside the finally block when it is still null, using `ConfigurationStorageService.Instance.GetConfigurationData` with the current user context and then `FormSurfaceHelpers.ReadSurface`. The existing revert code can then run unchanged. I'm keeping the null check after the load, because the read can still come back null if nothing is stored, and in that case nothing should be reverted. One thing I still need to check is whether the read itself can throw in the finally block, since that would replace the original exception. A test should force an early failure and then confirm the stored form was reverted.